When target management profiles are loaded through the web service, each returned profile comes back with no target set assigned. The same lookup against the local database does fill it in. Web-service profiles should carry the current item's target set too, so both paths hand callers equivalent data.

Right now the remote branch calls mainWindow.webService.TargetManagementProfile_SelectSimple with the query text. It maps each result through FromService and returns the list. A null result becomes an empty array. The query names no target-set column, so GuidTargetSet on each ObjectList is probably left empty. The local branch fills it in, according to the intent here. So code downstream that relies on GuidTargetSet probably behaves differently depending on where the data comes from.

I'll keep the call and the null fallback as they are. After mapping, I'll assign _item.GuidTargetSet to every profile, the same way the local branch does. The alternative is to change the query or the service so the column comes back. That would touch the service contract, which is more than I need here. An empty result stays an empty list. A test should check that every profile returned through the service path has GuidTargetSet equal to _item.GuidTargetSet.